The routine that discards stale rank guesses walks the board with its indices the other way round from the rest of the engine. Elsewhere squares are read row first, as `Board[TY, TX]`, but here `GameSquareInfo` is indexed `[X, Y]`, and the loop copies throwaway `ushort` counters into byte coordinates. That makes the code hard to check against its neighbours and easy to get wrong on a later edit. The routine should visit the board in the same row-then-column order and indexing as the rest of the code. Its results must not change.

Right now `DiscardGuessesAfterMoveLimit` runs an outer `ushort XLooper` and an inner `YLooper`, both from 1 to 10. It casts them into `byte X` and `byte Y` and reads `GameSquareInfo[X, Y]`. For each square it checks four things: `SquareID == 2`, a `PerceivedRank` from 1 to 10, a `PerceivedState` other than `PerceivedKnown`, and `CurrentMove - GuessMove > 30`. When all hold, it resets the rank to 13 if `MoveCount` is 0 and to 14 otherwise, sets the state to `PerceivedNone`, and clears `GuessMove`. The logic is fine. The trouble is that the first index is called X, while code such as `Board[TY, TX]` treats the first index as the row. Anyone comparing the two has to swap the axes in their head.

I'll loop directly on `byte Y` outside and `byte X` inside, then index `[Y, X]`. That removes the looper variables and the casts. A byte counter that stops at 10 cannot overflow, so the wider `ushort` buys nothing. I could keep `[X, Y]` and simply rename the loop variables, but then the names would still disagree with what the indices mean in other routines, and that mismatch is the whole problem.

This should not change behaviour. Both loops cover the same square range from 1 to 10. Each step reads and writes only its own cell, and no cell depends on another, so the set of updates and the end state are the same whichever order the loops run in. The same cleanup is going on in `CountPieces` and `ProcessGameLog`. Other board scanners probably still use the old ordering and need the same look.

A test should place an opponent piece at an asymmetric spot, such as row 2, column 7. It should set a guessed rank of 5 and a `GuessMove` more than 30 moves behind, then confirm that only that cell resets. The reset should give 13 with `MoveCount` 0 and 14 otherwise, with `PerceivedNone` and `GuessMove` 0. It should also check that a gap of exactly 30 leaves the guess alone, that `PerceivedKnown` pieces and ranks outside 1 to 10 are untouched, and that a full-board run gives the same result as before the change.